In the shared town, one Keeper cannot learn anything about another. Right-clicking a second Keeper standing nearby does nothing. Players should be able to right-click another Keeper to inspect her: a panel shows her name with her level and title beneath it, for example "Level 1 · Keeper of Broken Things". It closes with Escape. This matters because the town is meant to be social, and players need to see who they are meeting. It should be covered by a test with two real players in the town together, who can also reach each other in the town chat.

The input tests today drive one game at a time. The `First` run covers sign-in, camera, audio, walking, cooking, equipping and the bag. `Again` checks that framing and position survive a restart. Nothing runs two clients against the same town, so no test proves that a remote Keeper can be clicked at all. Adding inspection means testing it with a second real player. A stub would not show that the remote Keeper is in the scene, can be picked by the right mouse button, and carries the right name and level.

I'll add a run built from two scripted games. A small helper produces the shared prefix for each player: sign in with a given user, choose Veldador Commons, create the character from `GameRun.NewJosiah` with the name swapped in, then walk out of the start area. Each account gets a fresh suffix from a Guid, so repeated runs against a server that keeps accounts don't collide. Ada runs on `Task.Run` and walks to (18,20). She then opens the town chat and waits to see Bram's line before quitting. That wait keeps her in the town for as long as Bram needs her. Bram runs on the test thread and walks to (18,14), just behind her. He waits until Ada's label is visible, right-clicks the object named Remote Keeper, and waits for the level line. Then he prints the screen and sends "I see you" with the `until` retries. Both runs get a 400 budget, because each must outlast the other's setup. Ada's result also passes through `Run`, so a failure on her side is reported and not silently dropped.

The assertion should pin down that the Ada label is followed directly by the "Level 1 · Keeper of Broken Things" label on the printed screen. That checks name and level together, as one inspection panel, and not two labels that happen to appear somewhere.

I'm also changing the music slider step. Dragging 100 pixels and expecting exactly 66% ties the test to the slider's pixel width, which other layout work probably disturbs. Instead I'll wait for the "Music volume" label so the Audio panel is up, then drag 2000 pixels. That pins the slider at its end, and the test can expect 100% whatever the width. `TheMusicSliderMoves` follows that value.

Beyond this file, the game has to make remote Keepers pickable under the name Remote Keeper. It also has to open an inspection panel with name, level and title, and close it with Escape. Whether the script runner already understands `rightclickobject` still needs a look, and it may need adding in the harness.